Code that builds a Vector3 from a DictScenePointManager scene point casts positionx, PositionY and positionz to float at every call site, including this minimap-centre calculation. The casts are noise. The code should read plainly without changing what it computes.

Here, the map centre is built from scene points 9001 and 9002. Each coordinate gets a (float) cast before going into a Vector3, and the midpoint is then taken as (v + v1) * 0.5f. The model fields are probably already float, so the casts do nothing except clutter a pattern that repeats across the project. I am dropping them rather than adding a helper that turns a Model into a Vector3. A helper would need a new name and would touch every caller's style, while stripping the casts keeps each line obviously equivalent. The same pattern shows up in other places: route items, safe-area centres (where eluery is also cast), task button positions, the minimap bounds and the distance check. I am cleaning those together, along with a redundant (int) on taskId and an "as Light" on what is already a Light.

I have to check each field's declared type before dropping its cast. If a field were double, the implicit conversion would not compile. That is why detail_dis and detail_dens keep their casts for now, until I confirm their types. The values should come out the same, so the existing map centre and the distance checks should behave as before. A quick check is that points (0,0,0) and (200,0,100) still give a centre of (100,0,50).